When a completion callback for a network file asks for the same file again, that second request is never answered, so the caller waits forever. Re-requesting from inside a callback should start a fresh download and deliver the content a second time.

Today the completion handler looks up the waiting callbacks for resFileName in _tasks. It runs them with a loop bounded by a length taken beforehand. Only after that does it clear the list and remove the entry. While a callback runs, the entry is still there. A callback that calls GetFileContent for the same name probably sees a pending task and appends itself to onLoadeds. That append falls past the captured length, so it is never called, and then Clear and Remove throw it away. A cancel from inside a callback probably edits the same list mid-loop, which is also fragile.

The fix is to remove the entry from _tasks before any callback runs and keep iterating over the local list. A re-request then finds nothing pending and starts a new download, and a cancel finds nothing to change. I keep onLoadeds.Clear() after the loop. A test should have a callback re-request the same file. It should assert that the content arrives twice and that the server is hit twice.